When a single hit both kills a ground zombie and pushes its bash damage past the bash gauge, the zombie switches into its back-off combo instead of dying. Examples are a heavy sniper shot or a grenade. A killing blow should always leave the zombie playing its death animation.

In three separate damage paths in ground_zom_mover, when zombie_data._BashDamege exceeds zombie_data.bashGuage, the code resets the bash damage. If IsBackPatten is set, it then sets zombie_doing_mode to "back" and calls set_back_combo(). That check never looks at zombie_health_mode. So a hit that both drops health to zero and overflows the gauge can send a zombie that should be "dead" into the back combo, and the death animation gets overridden. The fix I want is the narrowest one: guard each of those branches with zombie_health_mode != "dead". Reordering the health handling or skipping the bash bookkeeping on death would be wider changes. The bash damage still resets to zero either way.

All three copies need the same guard, because each path is probably reached by a different hit type. A test should kill zombies with hits that overflow the gauge. One case is a Barrett body shot and then a head shot. Another is a light body shot followed by a grenade. For each zombie, the test should check that zombie_health_mode is "dead", that zombie_doing_mode is not "back", that the enabled animation's name starts with "dead", and that the engine logs no errors.